The test scene has totems for boosting and slimes, but nothing in it exercises the spawn totem or the caveman enemy. A spawn totem there has no caveman prefab to put out, the caveman has no ragdoll to fall into when knocked out, and the clone death effect that cloned enemies ask for is never registered. So the caveman path, including its charge attack with the club, cannot be driven or checked in headless runs. Add a spawn totem to the scene that produces cavemen, and make the assets a caveman and its clones need resolvable.

Right now the scene builder places boost and slime totems through the Totem helper, each with a JSON config naming a type, value, duration and model prefabs. It registers a Hunter, a Snowmobile, a SlimeGroup and a Slime. Ragdolls are registered in a loop over "Hunter", "Ogre" and "Snowmobile". Of the effects, only SlimeDeathEffect is registered, as a bare ParticleSystem object. There is no caveman, so anything that loads "Prefabs/Enemies/Caveman" or a caveman ragdoll finds nothing.

I want a spawn totem, Gval.GLOBALTYPE.Totem_spawn, at (-12, 0, 12), mirroring the slime totem at (12, 0, -12). It gets a radius of 5 and a config of type 5 with canActivateWithoutTarget true and modelPrefabs pointing at the caveman. The totem's spawn logic probably clones whatever it instantiates, since other tests filter out Enemy_Totem_Clone. That suggests a clone's death asks for a "CloneDeathEffect" prefab the way slimes ask for SlimeDeathEffect. I should confirm that name against the clone's code before relying on it. I'll put both effect names in one loop, each copying its string into a local so the lambda captures the right name. That is the same guard the ragdoll loop already uses.

The caveman prefab itself follows the Hunter builder. It uses Body on the enemy layer with a 0.8 by 2 by 0.8 box, an ObjectGlobalInfo of type Gval.GLOBALTYPE.Caveman, a skinned model and Skeleton. It also gets an AIMover and an Enemy with the terrain targeting mask and no ragdoll items. I'm tagging it "Hunter" like the hunter, on the assumption that player collision and knockout code keys on that tag rather than on the enemy type. That needs a check. Its attack is a charge, so it also gets an EnemyBoost. The boost's dmbobj is a "Club" child carrying a BoxCollider and DmgObj, so the charge can hurt the player. A "ChargeDust" ParticleSystem goes into extraTransforms for the dust effect. For the animation I give it a single "shoot" clip, 0.5 seconds with no event, standing for the swing. I'm not reusing the hunter's arrow-throwing event, because the caveman doesn't fire projectiles.

Adding "Caveman" to the ragdoll loop gives it an EnemyRagdoll when knocked out. I'm keeping one loop rather than writing a separate registration, so every enemy type gets its ragdoll the same way.

Edge cases: EnemyBoost may read fields beyond dmbobj, such as durations or an effect reference, and leave them null. I should look at its Start and boost paths to see what it dereferences. The totem's config type 5 must match the enum value the totem code treats as spawning. I'm inferring that from the slime totem using 6, and it needs checking. The totem also should not spawn on top of the player's start position.

A test should play the level and wait for the spawn totem to produce a caveman clone. It should then run the character into it and check the ragdoll and the clone death effect resolve without exceptions. It should also check that a charging caveman's club lowers the character's health.